The error logged when a tag subscription fails in the logical-unit code is tagged with its own Kernel runtime source. This project's error and info logs should carry one consistent source, so operators can filter and read them the same way across modules.

In the catch block that handles a failed tag subscription, the code logs an Error through RuntimeLogger.Log. It uses Messages.RuntimeSource.Kernel and the message StringTable.LogicalUnit_ErrorTagScubscription, plus the inner exception's message in braces when there is one. Other modules are being moved off their per-area sources, such as Edit, Config, General, Core and ENGINE, onto RuntimeSource.System. The driver-disconnect error is the exception and goes to Service instead. Here, Kernel is one of those per-area tags, so this call should use System as well.

I am changing only the source argument. The severity, the formatted message and the exception passed to the logger stay as they are. I still need to check whether the Kernel member of RuntimeSource has other callers before anyone considers dropping it. A test should confirm that a subscription failure produces an Error entry with source System and that the inner-exception text still appears when it exists.